The payroll-adjustment XML builder has several small leftovers that make it harder to read without doing anything. An encoder output is allocated and then immediately replaced. A name array is kept only to read its length. Vacation lists are copied into a list just to be copied again into an array. Sibling builders for payroll, credit notes, invoices and the SOAP client carry the same leftovers. I want these tidied so the code says only what it means, with the generated XML, QR image and file contents staying exactly the same.

The adjustment-note builder has three wasted steps. It creates a `QrCode` with `new` and then passes that variable as the `out` argument of `qrEncoder.TryEncode`. An `out` parameter is always assigned by the callee, so that first object is thrown away unused. It splits `Trabajador.Nombres` into `NomEmple` and then only reads `NomEmple.Length` into `longitud`. For `VacacionesComunes` and `VacacionesCompensadas` it groups the entries, takes `g.First()` from each group, calls `ToList()` and then `ToArray()`. The intermediate list adds nothing.

The fix is to declare `qrCode` without initialising it, fold the split straight into `longitud`, and drop the `ToList()` so the group selection goes directly to an array. Each of these stays within plain C# and LINQ semantics. `ToArray` on the `Select` keeps the same element order that `ToList().ToArray()` gave, which is group order and each group's first element. `Split()` with no arguments returns the same pieces whether or not I keep the array, so `longitud` cannot change. I am choosing this local cleanup over anything broader, such as reshaping the name-splitting logic or the grouping keys. The aim is zero behavioural change.

The main risk is `NomEmple`. If something further down in the method indexes into it to pull out `PrimerNombre` or `OtrosNombres`, removing the variable breaks the build. I need to check every use before deleting it, and the compiler will confirm it either way. For the QR code, the two-module quiet zone and the 5-pixel module rendering downstream read the same `qrCode` as before. The vacation branches still produce `null` when their list count is zero, because the conditional around them is untouched.

The same pattern recurs elsewhere, so I apply matching edits there for consistency. The payroll builder has the same vacation `ToList().ToArray()` and a needless `string.Concat` around an already concatenated file name. The credit-note and invoice builders have the pre-allocated `QrCode`, temporaries like `xmlFirmado`, `xmlFactura`, the unused `enContingencia`, and a `parameters`/`parametros` copy. The SOAP class has a redundant `new XDocument()` and the unused `responsedian`. To test, I would generate an adjustment note, a payroll document and an invoice from fixed inputs, including duplicate vacation entries and names with one, two and three words. The serialized XML, file names and QR bitmap should be byte-identical to the current output.